The game id, which names the recordings folder, is built from the current time on a 12-hour clock with no AM/PM marker. A morning game and an evening game started at the same clock time get the same id, so their recordings end up mixed in one folder. Each game needs an id of its own.

In ControladorGeneradorOpciones, when the activity order is built, StringListManager.Instance.idPartida is set from System.DateTime.Now formatted as "dd-MM-yyyy-hh-mm-ss". The lowercase hh is the 12-hour hour, and the pattern has no tt marker. So 02:05:09 and 14:05:09 on the same day produce the same string. Recordings are filed under that id, probably by ReconocedorKeywords, which builds paths from idPartida. Two sessions twelve hours apart therefore share a folder.

I could add an AM/PM marker, but that text can vary by culture and makes a folder name less easy to sort. Switching to HH, the 24-hour hour, keeps the same layout and the same length. The other timestamp names for recordings and event logs use the same format and have the same collision, so I change them to HH as well, and I update the comment here to say the id uses the 24-hour clock.

A test should set the time to 14:05:09 and expect "14" in the hour field, not "02". Two games started less than a second apart can still get the same id, because the format has nothing finer than seconds.